Quests cannot be played through the HUD in the hosted scene. The quest list's row prefab and the "complete quest" button are not wired to the quest panel, so clicking a quest row does nothing and a quest can't be turned in. The skill level labels are also named only by number, which makes them hard to tell apart. Quest rows should be selectable, quests should be completable from the UI, and each skill label should be named after its skill.

Right now the scene setup builds the character-select buttons and creates the five skill-level texts as "Level.Skill0" to "Level.Skill4". The quest panel under hud.ui_IAP.UI_Quest gets no wiring at all. Its questPrefab holds a UI_QuestItem whose "button" field points at a child button, and the panel's completedButton has no listener. Without listeners the whole quest flow is dead, and the new quest data (the main chain and a merchant chain) has no way to be driven from the HUD. I want each row to be a single clickable surface. So I destroy the existing child button and put a Button plus a CanvasGroup on the row root. The Button calls questItem.Select, and I set it back into "button" and "canvasGroup" so the item's own code still finds them. I don't keep the child button as it is, because then only part of the row would respond and the row couldn't fade as a whole.

The complete button gets the name "Quest.CompleteQuest" and calls UI_Quest.CompleteQuest. The skill labels take their names from the enum cast (LevelSkills)i, so they match UI_Level's indexing. Tests should check three things: clicking a row selects that quest, clicking the complete button completes the selected quest, and each label carries the name of its skill.